The stock-management code checks the configured costing method using names that no longer match the costing-method enum the rest of the project now uses. It tests for 移动均价 and 网络版成本核算, while purchasing, sales and product code check 平均价格或先进先出法 and 个别计价法. Because of this, stock handling either fails to build or never takes its costing-specific paths. Average-cost refresh, skipping batch merges, and pricing stock lookups by purchase price must follow the same configured method everywhere, or inventory cost drifts from purchase and sales figures.

Right now this stock code compares global_Set.str_成本核算 with Frame.Type_成本核算.移动均价 in five places. Those places are the two spots that call 成本核算.ComputeAndRefresh_成本核算 after batches are saved, the early return that skips merging list_变更库存, and the two places that value every taken batch at the current average cost deci_成本价. A sixth comparison uses 网络版成本核算, and only under that value does the stock lookup add the condition "and 进价 = ..." to the batch query. The neighbouring files are being moved to a smaller set of names: 平均价格或先进先出法 for the average-price path, 个别计价法 for specific identification, and 先进先出法. So the names used here are probably no longer members of Type_成本核算. Even if they still are, the configured string would not equal them, and every costing branch here would be dead code.

The fix is to point each check at the name the other modules now use. All five 移动均价 checks become 平均价格或先进先出法. That matches what purchasing does when it repriced 台账 lines with Get_平均成本价, and what sales does when it refreshes row costs. The 网络版成本核算 check becomes 个别计价法. Matching stock rows by exact 进价 only makes sense when each batch keeps its own price, and the product module already adds the same 进价 condition under 个别计价法. I could add aliases or compare against several old strings. That would keep two vocabularies alive, and saved settings would still have to be one of the enum's ToString values, so a clean rename is simpler. The "移动均价时" comments become slightly stale. They still describe the intent, so I may leave them as they are.

Cleanup: the using for Parameters.HuiYuan_ looks unused, so I'll drop it, but I need to confirm nothing in the file still resolves through it. I also need to check outside this file for settings already stored with the old strings. A user whose configuration says 移动均价 would silently fall through to the non-average paths. That probably needs a data migration or a settings-screen check.

Tests should set str_成本核算 to 平均价格或先进先出法 and check four things. The cost refresh runs after saving, the merge routine returns the list it was given unchanged, and taken batches get 进价 equal to the average cost. The generated stock condition should not contain the 进价 clause. With 个别计价法, the condition should include "and 进价 =" with the row's price, and batches should keep their own price. Under a third setting, none of these branches should fire.